On "Mi cuenta", a member whose plan is late has two buttons: "PONERME AL DÍA" and "RENOVAR PLAN". "RENOVAR PLAN" sends the member to the registration page with no gym in the address. The same thing happens on the renewal path when no stored plan exists. The registration page then does not know which gym the member belongs to, so the renewal starts without the member's gym. Both buttons should open their payment step with the gym of the signed-in member in the address. A test should cover a late member and confirm where each button leads.

In `lnkbtn_ComprarRenovar_Click`, the page reads `Session["Cliente"]` into an `ObjSession` but never uses it. It then redirects to `~/Autoregistro/Registro.aspx` with no query string. `crearSessionPago` has a similar problem. It creates a fresh `ObjSession` and never fills it from the session. When `Session["PlanUsuario"]` is null, it sends the member to the same bare registration URL. Neither path carries the gym, and the other member pages take the gym as `?id=`.

The fix is to use the member's gym from the session in both places. `lnkbtn_ComprarRenovar_Click` already has the member loaded, so I only need to append `?id=` plus `ots.cdgimnasio` to the registration URL. In `crearSessionPago`, I first have to assign `ots` from `Session["Cliente"]`. Otherwise `ots.cdgimnasio` is just the value of a new, empty object, and the id in the URL would be wrong.

Reading the gym from the request's own `id` query string would be another option. But the member's session is the authority for which gym the member belongs to, and it is already loaded in both handlers. I'll also update the handler's doc comment. It should say that the handler sends the member to the registration page of the session's gym, rather than saying the session is read but unused.

For the test, I need a member whose plan Mi cuenta treats as late. The billing helper `Vender` always sells from today to a month ahead, so it gets optional start and expiry dates. Existing callers keep the old defaults. I'll sell with a start 40 days out and an expiry 10 days out, so the plan starts after it expires. The test also needs the branch to sell the plan online at 100000 with its resolution. `Pagar` already sets that up inline, so I'll move that setup into a private helper and call it from both `Pagar` and the new scenario instead of copying it.

The new scenario signs the member in on `/Cliente/MiCuenta.aspx?id=1`, wires the controls, and runs `Page_Load`. It reads `lblMensaje` and `lbl_Estado` through reflection, the same way the existing Mi cuenta helper does, but only when it returns, after both clicks. After `Page_Load` it clicks `lnkbtn_PonermeAlDia_Click` and records `Response.RedirectLocation` before clicking `lnkbtn_ComprarRenovar_Click`. The second click overwrites the redirect location, so the first one has to be captured in between.

The fact pins down four things: an empty message, the status "EN MORA", `/Autoregistro/Pago.aspx?Tipo=PAD&id=1` for catching up, and `/Autoregistro/Registro.aspx?id=1` for renewal. I still need to check where the catch-up redirect builds its URL. It may already include the id, but the test fixes it either way so both buttons stay consistent. The test does not reach the `ent == null` branch of `crearSessionPago`, because a plan has just been sold. That branch gets the same treatment by reasoning rather than by a test. One edge case remains: if `Session["Cliente"]` were ever missing, `ots` would be null in both handlers. Reaching these handlers requires a signed-in member, so that is probably not a practical case, but it is worth keeping in mind.